In the hit-selection loop of LookUpTextureColor, the keep-the-farthest-hit logic appears twice: once for when overlays are ignored and once for when they are not. I want it written once, so future edits to the selection rule can't drift between the two copies. Which hit gets picked must stay exactly the same.

Right now the loop over hits has two branches. One handles ignoreOverlays being set with the collider's layer not equal to 11. The other handles ignoreOverlays being false. Each branch has an identical body: if the hit point's sqrMagnitude exceeds curMagnitude, it updates curMagnitude and hit. A hit on layer 11 while ignoreOverlays is true matches neither branch and is skipped. So the real condition is "not ignoring overlays, or not on layer 11". I can write that as one guard, !ignoreOverlays || layer != 11, over a single copy of the body.

This is purely a restructuring. For every pairing of the flag and the layer, the same hits pass the guard. The comparison stays strictly greater-than, so ties still keep the earlier hit. I considered pulling the magnitude check out into a helper, but that is heavier than collapsing one boolean. A test should cover all four combinations of ignoreOverlays and layer 11 versus another layer, and check that the chosen hit matches the current behaviour.